The elbow editor class in MELTAZA.ELNOREN.Editors no longer builds against the types it uses. Several call sites use the wrong enum member name, return type or namespace. This affects the licence check result, the offline data transfer method, the programs collection, the Bluetooth adapter send call and the selection wizard state. Until it builds, the editors cannot be shipped or tested. The wanted outcome is that the file compiles against the current shared types and behaves as before: same wizard steps, same licence failure exception, same progress reporting after sending to the adapter.

The editor class reaches into many neighbouring types. The licence check compares its result with eLicenseCheckResult.eLcrValid and throws MivaTiaLoadException when the result differs. TransferOfflineData2UIvalues is declared void and only calls OfflineDataSet. The loop that fills the overwrite/delete dialog types its elements as MELTAZA.Vienna.ElbSftCommon.EIF_Program. The OBBA send path stores the result of m_oElb.OBBA_DataSend in an int. The wizard branch for eWzrdElbContactIdeal1 reads and writes this.m_eSelWzrdState.

The build fails because these signatures no longer match the types around the file. The registration class names its success value eLcrOK, as its new CheckLicense overload shows, so eLcrValid does not resolve. OBBA_DataSend returns bool. The programs collection probably holds MELTAZA.ELNOREN.Editors.EIF_Program. TransferOfflineData2UIvalues is probably declared bool by whatever contract it implements. The wizard enums, eSelWzrdState and eWizState, now live in MELTAZA.ELNOREN.Editors.

I will adapt the call sites in this file rather than add aliases or rename members in the shared types. Other editors also have to follow the new names, and renaming back would break them. The license comparison changes only the member it names, so anything other than success still throws. TransferOfflineData2UIvalues gains a bool return and returns true after OfflineDataSet. The work done is the same, and callers that ignore the result are unaffected. Dropping the "this." prefix on m_eSelWzrdState is cosmetic and does not change the transition from eSwsComponentSelector to eSwsSignalAndCoCo or the WizardRepaint(4, 11) call.

There are edge cases to check. nRV changes from int to bool, so any later use that compares it with a number or treats it as a byte count would now be wrong or fail to compile. I still need to look at the rest of that method. The progress call with eOBBAinfoCommandsSent follows regardless of nRV in the lines I am touching, so its behaviour stays the same. For EIF_Program, the loop relies on m_bIsStdProg and m_csName, so the Editors version must carry both fields. Other files in the project probably have the same kind of mismatch, such as the connection progress background colour names and the EMG buffer field. They need the same treatment so the whole project builds.

Tests should pin down the following. The project compiles. A failing licence result still raises MivaTiaLoadException, and the success result does not. TransferOfflineData2UIvalues returns true and still applies the offline data. In wizard step 4, the component selector page moves to the signal page and repaints, and the signal page switches to the ValvoVik Calibration Tab. Sending to the adapter still reports eOBBAinfoCommandsSent on the current port.